A shown profile should say whose it is and include that user's current status, whether they are online, and their avatar face, so the profile view can show them. Profiles the server sends without these details must still load with empty or false defaults.

ProfileInfo is a positional record. It holds the name fields, the about text and the share flags, with ShareAbout defaulting to false and SharePhoto to true. Its hiding copy empties hidden fields and resets the share flags, except SharePhoto, which carries over. The save dialog will build a ProfileInfo from the eight values it collects and pass that one object to SaveProfile. So the record has to stay buildable from exactly those positional values. For that reason I add Me, Status, Online and Photo as init properties with defaults ("", "", false, 0) rather than as new constructor parameters. Old profile JSON then deserializes cleanly, and the dialog's constructor call is unchanged. I also put the trimming rule the dialog relies on into TextRules.ActiveText, so saved input is always trimmed the same way.

One edge needs a look. A `with` copy keeps init properties, so the hiding copy will probably carry Me, Status, Online and Photo through unchanged. I need to decide whether that is right for each one. Tests should check that a profile without the new fields gets the defaults, and that ActiveText trims surrounding whitespace.